The per-bucket disk group statistics come out inflated. A disk group with several physical platters in a bucket has its files counted and summed more than once. The file count and total should reflect each file once, matched to its own platter.

The query _getDiskGroupsForBucketWithStats ties disk groups to a bucket through physicalplatter. It then inner-joins fileobject on DISKGROUPNUM alone. When a disk group has several physical platters in the bucket, every file in that group pairs with every one of those platters. The count and sum are then multiplied by the platter count, and the doc comment already admits this.

The fix is to also match fileobject's LOGICALPLATTERNUM against physicalplatter's LOGICALPLATTERNUM in the same join condition, so each file meets only its own platter. Adding DISTINCT or restructuring into a subquery would also work. Extending the ON clause is the smallest change and keeps the select and grouping untouched. I'm assuming a logical platter maps to at most one physical platter per bucket. If mirrored copies exist, there could still be duplication, which is worth checking. The comment needs updating to describe the new join. A test should use a disk group with two platters in one bucket and assert that the file count and size sum equal the real totals.